Both record-reading loops in the file reader pull each record into a temporary `object obj` before casting it to `GenericRecord` and converting it. That local adds noise and nothing else. This is a tidy-up to make the loops read more directly, and it must not change how rows are read, converted or handed over.

Right now both reading loops do the same two steps. While `reader.HasNext()` is true, they call `reader.Next()`, store the result in `object obj`, then cast it to `GenericRecord` and pass it to `ConvertRecordToDataFileRow` with `string.Empty`. One loop yields each row directly. The other adds rows to a `List<DataFileRow>` sized by `DataBlockSize` for hand-off in blocks. The local variable has no other use, so I'll inline `reader.Next()` into the cast. That keeps a single call per iteration in the same order, and a bad cast still fails the same way. A listing method elsewhere that returned through a temporary `files` array gets the same cleanup.

I'm deliberately not changing the cast to `as`, because that would turn a cast failure into a null passed to the converter. I'm also leaving the blocking logic alone. The existing row-reading tests should pass unchanged. Ideally one of them covers a file whose row count is not a multiple of `DataBlockSize`.